The device research screen can throw a null reference exception when a research or upgrade succeeds while no callback has been registered for research completion. The success flow should finish normally whether or not a listener is attached. Separately, the floating particle effect on this screen does not appear as intended, and it should show up where it is spawned.

In DeviceResearchView, both the research success path and the upgrade coroutine call delegateOnResearch directly. A comment even warns that it is called without a null check and must be assigned beforehand. If nothing has subscribed yet, the call throws. Then the rest of the flow never runs: backButton.isTouchAble is not restored, the counts are not refreshed, and in the upgrade coroutine upgradeAnimation stays active and upgradeButton stays untouchable. Making every caller assign the delegate first would be fragile. Guarding each invocation with a null check keeps the order of work the same and makes the listener optional. The comment about the missing check will then be out of date and should be reworded or dropped.

CreateParticle instantiates prefabOfAnimationParticle and then calls SetActive(true) on the prefab instead of on the clone. So the clone keeps whatever active state the prefab had at instantiation, and the prefab itself gets switched on. The activation belongs on clone. A test should run research and upgrade with delegateOnResearch left null and check that the buttons become touchable again. It should also check that a spawned particle clone is active while the prefab's state is untouched.